The high score screen no longer builds because the saved player names are now kept as character arrays rather than strings. All three places that fill in the name column must turn the saved name back into text, so the table shows names again.

In each of the three blocks that fill the score table, the code copies save_data.m_Names[a] straight into letter_string and passes it to m_Name[a].SetString. That only compiles while m_Names holds strings. The save data type is probably switching to char arrays, likely so each name has a fixed size when it is stored, and the plain assignment then fails. The position and score lines next to it use Convert.ToString and are not affected.

The smallest fix is to build a string from the array with new string(...) at each of the three sites. SetString and everything downstream can stay as they are. One edge case is a name array that carries padding or null characters after the real name. The new string would keep them, so I need to check how the names are written and whether the text renderer copes with nulls, or whether they need trimming. A test should save a short name, reload it, and confirm the table shows exactly that name, with no extra characters and with the score still next to it.